The network result type used across the service callbacks has been renamed from IxbenixsResult to MaldivesResult. Code still written against the old name no longer compiles. That includes this gacha manager's anonymous callbacks for loading the shop, loading ticket holdings and buying items. Every callback should take the renamed result type so the project builds again, and behaviour must not change.

In this file, LoadGachaShop, LoadGachaTicket and the buy method each hand GachaService an anonymous delegate whose first parameter is typed IxbenixsResult. GachaService's OnDownloadGachaInfo, OnDownloadGachaTicketHoldings and OnBuyGachaItem delegates now declare MaldivesResult. FriendService, GameCustomDataService and StaffManager's OnRequestStaffInfo switch to MaldivesResult too. An anonymous method whose parameter types do not match the delegate will not convert, so these three calls break.

The fix is to retype the first parameter of each delegate and leave the bodies alone. The existing comments about keeping old shop data on failure and swapping the whole ticket dictionary on success stay accurate. I won't add an alias or a shim for the old name, because the other services are being retyped directly and one name keeps things consistent. The bodies probably use members such as isSuccess, so I need to confirm MaldivesResult exposes the same members. I also need to search the remaining files for any leftover IxbenixsResult uses. A clean build is the main check. Beyond that, a test should confirm the failure path still keeps the previous shop data.